The play test for unlocking a new ingredient is tied to a specific ingredient asset name, "IngredientProgression". Ingredient data is being reorganised so that name no longer holds. The test should only check that locked ingredients are never served before the unlock.

Right now the test starts the game from the main menu and scores twice. It then runs 100 checks, each calling ProgressionManager.inst.getIngredient() once for the name and, if that name matches, a second time for pointsRequire. It fails if any call either has a name other than "IngredientProgression" or has pointsRequire above zero. The name check assumes every ingredient drawn at that stage comes from a single asset with that exact name. With the ingredient data being reorganised, available ingredients probably come from differently named assets, so the test would fail even though progression behaves correctly.

The real rule is that nothing requiring points is handed out before it is unlocked. So I drop the name condition and keep only the pointsRequire > 0 check, over 100 draws. I could pin down a new expected name instead, but that would tie the test to asset naming again. The rest of the test stays as it is: one more score must play "newIngredientSfx", the notification must read "Tomato unlocked!", and contentTr must be active. The asset or code that produced the old name still needs a look elsewhere.